The chatting protocol serializers don't compile. Every field header written as a varint names a wire type member that the ProtoBuf library we build against probably doesn't have. The serializers need to build again, and the bytes they put on the wire must not change, because peers depend on exact tags and numbers.

Each Write method calls ProtoWriter.WriteFieldHeader with WireType.Varint before it writes the msgid (and, in one serializer, the field 3 boolean). The library's enum most likely spells its wire type 0 member as Variant, so every one of these references fails to resolve. The fix is to use the library's own name in every call. That covers this file's field 1 header and the same calls in the other serializer files. Adding an alias or a wrapper would only hide the mismatch in one more place. I still need to confirm that Variant is wire type 0, so that field 1 keeps the tag byte 8 that the comments describe.

Nothing else should change. Each msgid still maps to its fixed number in the switch. The special msgid (MC_SECONDARY_COMM_END_REQ here) still writes no field 1. The header is still written before an unknown value throws. The word "varint" in the comments stays as it is.

A test should pin down three things. The serialized bytes of a known message start with tag 8. A value such as 304 encodes as 0xB0 0x02. Round trips through Read give back the same MsgId.